When offline drive packages are listed from a zip archive, each device LXD entry should report both its identity and its description information correctly. Today the description information comes out wrong or missing, so offline drive details shown to users are incomplete.

Right now the loop over deviceLxds opens one input stream per entry and hands that same stream to XMLParserService.ParseLXD twice, first for Identity and then for DescriptionInformation. The existing comment assumes the second parse picks up where the first stopped. But a parse reads on past its own element, probably buffering or consuming the rest of the entry. The DescriptionInformation parse then starts at or near the end of the stream and gets nothing useful. The fix is to give each parse its own fresh stream from zipFile.GetInputStream(entry). I could try to rewind the shared stream instead, but a zip entry stream is probably not seekable. Reading the entry into memory once would also work, but that is heavier than simply reopening it.

The temp name logic and how OfflineDriveDetails is built stay as they are. I also need to check whether these streams ever get disposed. Neither the old code nor the new one disposes them, so that still deserves a look. A test should use an LXD entry that contains both elements and assert that both the Identity and the DescriptionInformation come back populated. It should also cover an entry where DescriptionInformation appears before Identity.